When logs are read back from the device, the end of the internal and external log regions is taken from calibration data fields. Those fields do not reliably track how many log blocks exist, so log reads can stop early or overrun. The read range should follow the device's live log block counts.

Today the log-reading path picks logs_end from the logical unit number. For INTERNAL_LOG_LUN it calls Get(0, CAL_DATA_FIELD.INTERNAL_LOG_LAST_BLOCK), for EXTERNAL_LOG_LUN it reads CAL_DATA_FIELD.EXTERNAL_LOG_LAST_BLOCK, and for any other LUN it uses 0. Calibration data is probably written once, or only occasionally, so it does not reflect how far logging has actually gone. The firmware exposes runtime variables for this, Interface.VAR_LOG_BLOCK_COUNT and Interface.VAR_EPOCH_LOG_BLOCK_COUNT, and I will read those through the same Get overload. I keep the branch layout and the zero fallback for unknown LUNs as they are.

I still need to check whether these variables hold a count or a last-block index. If they hold a count, the loop that compares against logs_end may have an off-by-one. The CAL_DATA_FIELD entries that become unused need a look too. A test should confirm that each LUN reads up to exactly the reported count, and that a count of zero reads nothing.